The edit-voucher and new-voucher buttons on the inventory loss form check permission keys named after the buttons themselves. These keys don't match how rights are granted elsewhere. Both actions should be governed by the form's single edit permission so administrators can grant or revoke it consistently.

Right now HandleEditVoucherClick asks Security.FlagTable.ReadFlag for "btnEditVoucher", and the new-voucher handler asks for "btnNewVoucher". That handler's check runs after the licence check returns. Those keys just mirror control names. Across the other forms the same cleanup is replacing such ad hoc keys with form-scoped ones in the style "fX_edit", "fX_post" and "fX_print". For this form both actions change voucher data, so both should read "fInventoryLossData_edit". That matches how frmGoodTransferData routes edit, new and delete through one edit key. I'm not keeping two separate keys per button, because that would stay out of step with how the rest of the app is being keyed.

The denial message and the early Exit Sub stay as they are. Only the key passed to the check changes. The permission table or admin screen probably needs an entry for "fInventoryLossData_edit", and existing grants on the old keys may need migrating; both still need a look. Other handlers on this form, such as delete or print, may still use button-named keys and should be checked. A test should confirm that a user holding the edit flag can both create and edit vouchers, and that without it both actions show the message and stop.